Each live display in the device panels should be tied to its owning device box from the moment it is created. Each should also say whether it redraws on every live frame, so that meters and curves stay current while static editors do not repaint needlessly.

The base LiveDisplay now takes the owning DeviceBoxViewModel in its constructor, and it can also take a list of field names. Every subclass therefore has to forward the box. In this file, EnvelopeDisplay gets a constructor that takes the box, the ADSR field names, an optional second set and maxSeconds. It assigns its readonly _adsr, _second and _maxSeconds. It hands the base both name arrays joined, treating a null second set as empty. That way the base probably knows which parameters to watch for redraws. MultibandDisplay only forwards the box and sets FollowsFrames, because its band meters move with every frame.

The flag is set per display, not inferred by the base. Only some displays read live outputs. Static editors such as ShaperDisplay and EqDisplay leave it off. The sites that create these displays also need updating, and so do the other displays such as TransferDisplay, which still need a look. A test should check that an envelope built without a second set watches only the ADSR fields, and that FollowsFrames matches each display's live readout.